Exporting to Excel has several problems. When the header block does not start in the first column, the header names are written at the wrong positions in the row array, or past its end, so the headers come out shifted or the export fails. Saving as CSV passes an access-mode value in an argument slot meant for something else. Cancelling the save dialog, or hitting a save error, leaves Excel running in the background with the workbook open. Headers should line up with their columns, and Excel should always close when the export ends.

The header loop runs startColumn from firstColumnNumberRelative to lastColumnNumber and writes headers[colCounter] into hh[0, startColumn - 1]. That index is only right when the first header column is 1. For any later start column, the first cells of the row array stay empty and the writes run toward or past the end of the array, which is probably sized to the header count. The array is the value written into the range that begins at the first header column, so index 0 should hold the first header. colCounter already counts from 0 next to startColumn, so I index by colCounter. The loop bounds stay the same. I also update the comment to say that index 0 lands in the first header column.

In SaveWokSheet, the CSV branch calls wkBook.SaveAs with XlSaveAsAccessMode.xlNoChange as the third positional argument. The third slot is not the access mode, and the access mode is already passed in its proper place later in the call. I replace the stray value with Type.Missing and leave the rest of the call as it is.

The lifecycle is the larger issue. When the dialog returns an empty file name, the method does nothing, so the workbook and the Excel instance stay alive with no owner. This is probably an orphaned Excel process each time a user cancels. I add an else branch that closes wkBook without saving and calls exApp.Quit(). The catch block is similar: it calls wkBook.Close(true, ...), which tries to save again right after a save has failed, and it never quits Excel. I change it to Close(false, ...) followed by exApp.Quit(), before the locked-file message is shown. I update both comments to describe the new behaviour. I leave the success path's cleanup alone, but it still needs a look to confirm that it closes and quits consistently with these paths.

Edge cases: Quit needs exApp to be non-null at these points, which seems to hold if the workbook was created from it. Closing without saving on cancel is deliberate, because nothing was chosen to be kept. A test should export with a header block starting after column 1 and check that every header sits above its own column. It should also cancel the dialog and confirm that no Excel process is left behind. Finally, it should force a save failure, such as a locked target file, and check that the warning appears, the workbook is not saved, and Excel exits.